The fee code dropdown XML breaks when a code name or display name contains characters such as <, >, or quotes. Only ampersands come out correctly today. The generated option list should stay well-formed and show the original text for any value in the table.

Right now the method builds the `<complete>` document by formatting the CODENAME and the "CODENAME | SHOWNAME" display text of each row whose CODENAME or SHORTNAME is non-blank straight into `<option>` markup. At the end it runs `Replace("&", "&amp;")` over the whole string. That only covers ampersands. A double quote inside CODENAME ends the `value` attribute early, and a `<` in SHOWNAME opens a bogus tag, so the client's parser fails. Patching the final replace to handle more characters won't work, because by then it can't tell data apart from the markup I wrote myself.

Instead I'll escape each value before it goes into the format call, using `System.Security.SecurityElement.Escape`, which handles & < > " and '. The blanket replace then has to go, or every escaped `&` turns into `&amp;amp;`. Escape returns null for null input, but these values come from `ToString().Trim()`, so they are never null. The trailing empty option needs no escaping. A test should feed rows whose names contain &, <, >, " and '. It should check that the output parses as XML, that the option values and text match the originals, and that nothing is double-escaped.